In the video wall view model, the block that builds the "Yesterday" group stores its previews in a collection named `todayPreviews`, and the list of model-less placeholder previews is called `groupsStuff`. These names mislead anyone reading or debugging the grouping logic. Rename them so they describe what they hold. Behaviour must stay exactly as it is.

When remote previews arrive, this branch copies each one into a new MvxObservableCollection, sets SoundOn on it, and adds the collection as a VideoPreviewGroup titled with the "lblVideoWallHeaderYesterday" label. The local is still called `todayPreviews`, which contradicts the header passed right beside it and the nearby comment about removing placeholders "from today once yesterday exists". It then collects the entries in PreviewsGroups[0] whose Model is null into `groupsStuff`, which says nothing about what they are. I'm renaming these to `yesterdayPreviews` and `placeholderPreviews`, matching the comment's own wording, in the same cleanup pass that renames `_pray` to `_audioPlayer` in another view model and `didhaveSucced` to `succeeded` in the upload repository.

Both variables are method locals, so renaming every use inside this block is enough and touches nothing outside it. I'm leaving the control flow alone: the null-and-Any check, the 100 ms delay, and re-reading IndexOf before each RemoveAt, because the group shrinks as items go. No new test is needed. The build catches any reference I miss, and existing tests for the yesterday grouping and placeholder removal, if there are any, should still pass unchanged.